The shared "current input/output view" object on Service is being renamed, so its name follows the project's casing style. Some related types are also moving into different namespaces, such as the manager and simple-view areas. This input view still refers to the old member name and lacks the namespace imports the relocated types now need, so it will not compile against the reorganised code. The view needs to be brought in line with the rename and the moves. It must keep the same behaviour: channel selection, mixer button state and Dante source switching.

This input view talks to `Service.CurrentIOView` in several places. The constructor subscribes `UpdateAllMixerData` to its `InOrOutChannelChange` event. `UpdateAllMixerData` and the data-refresh path both set `radioCheckButton6.Value` from `inpViewData.Mix`, indexed by `CurrentOutNumber`. The selection handler saves the previous `CurrentInNumber` into `oldInIdx`, then writes `inpViewData.ChanNumber` into it. The Dante logic reads `CurrentInNumber` in three ways. It uses the number minus 7 for `CurDanteChnNum`. It tests the number against 8 to choose between the local and Dante source views. It passes the number minus 8 to `DanteDevChanged`.

The need comes from the wider reorganisation. The property on Service is becoming `CurrentIoView`, and every caller has to follow the rename. The sibling input, output and collection views are getting the same treatment. This view also uses `DevManager` for the login and logoff events. That type and some view types probably now live under `Tiger.bas.Manager` and `Tiger.app.View.SimpleView`, since the other views pick up those imports and `OutputCollectionView` is moving into `Tiger.app.View.SimpleView`. So I add both usings here. I still need to check which of the two this file actually depends on.

One option is to leave a forwarding `CurrentIOView` property on Service so this file keeps compiling untouched. I don't want that. It would leave two names for the same object and hide callers that were never migrated, and every sibling view is being switched to the new name anyway. I could also fully qualify the moved types at each use instead of adding usings. That would only add noise, and it would differ from what the neighbouring views do.

This is meant to be a pure rename. The arithmetic and comparisons must survive exactly: the index into `Mix`, the minus 7 and minus 8 offsets, the less-than-8 Dante split, and the read of the old input number before it is overwritten. The event subscription has to stay on the same shared instance, or `UpdateAllMixerData` would stop firing when another view changes the output selection. I also need to search the rest of the project for any remaining `CurrentIOView` references, including designer files and string-based lookups, so nothing is left pointing at the old name.

The first test is that the project builds with no remaining uses of the old name. Beyond that, I want behaviour checks. Selecting an input strip should set `CurrentInNumber` to that channel. Changing the output selection should refresh the mixer button from `Mix` at the new output number. With a Dante module present, an input number below 8 should show the local source view. An input number of 8 or above should show the Dante view and receive the number minus 8.